The test SetWebsiteRequireSslSetsTheSitesAccessSection reads the sslFlags attribute through a long, duplicated chain of XML element lookups, once from a cached location element and once by re-querying the config. I want it tidied so both checks read the config the same way and the test is easier to follow and maintain.

Right now the test keeps a local `location` taken from `Config.Elements("location").Single()` after the first `SetWebsiteRequireSsl` call. It uses that for the path and the "Ssl" check. After the second call it copies out the whole query again, from `Config` down through system.webServer, security and access to `sslFlags`. The two checks do the same thing in two different ways. The cached element could also go stale if the config is reloaded between calls, and that is probably why the second check queries again.

I'll add two local functions, `Location()` and `SslFlags()`. Each one re-queries `Config` whenever it is called, so each assertion reads the current state. This is better than caching a variable: it keeps the fresh-read behaviour in both checks and removes the repeated chain. What the test checks stays the same: path equals `Site`, the flags are "Ssl" and then "None", and the return codes 1, -1 and 0. No production code changes.